The port-range scanning code hard-codes 65535 as the highest valid port in three places: the two argument checks in start and the default upper bound in the worker thread. Replace these magic numbers with the framework's defined maximum port so the limit reads clearly and stays consistent everywhere.

Right now start rejects a baseport below 1 or above 65535. It rejects a portrangecount below 1 unless it is -1. It also rejects any range where baseport + portrangecount - 1 goes past 65535. The worker thread then computes maxport as 65535 when portrangecount is -1, and otherwise as the end of the range. The same literal appears three times with nothing tying the copies together, and a reader has to know that 65535 means the top TCP/UDP port.

IPEndPoint is already used here to build localep, and it exposes MaxPort, which is that same value. Using it keeps behavior identical while naming the intent. A private constant would also work, but it would just duplicate what the framework already defines. The lower bound of 1 stays as a literal, because IPEndPoint.MinPort is 0 and swapping it in would change which inputs are accepted. Tests should pin the boundaries: a baseport of 65535 is accepted and 65536 throws. A range ending exactly at the max is accepted and one port past it throws. With -1, the loop bound is the max port.